The pad test only checks that the left stick walks the player. Nothing checks that a pad button can get him into a car, and the pad is a real way to play. The test should also show that pressing Y on the first pad, by the key name the host's key line uses, puts the player into a car parked beside him.

Today U4 attaches a pad named "Pad", pushes J1_Axis_2, runs 50 frames, and asserts the player moved more than 2 units. It never presses a pad button, so entering a car from the pad is untested. I mean to extend this test and rename it rather than add a new one, because the pad is already attached and the player is already placed. I spawn a car with CarWorld.Car() and put it 3 units to the side of the player with his rotation, then let 5 frames settle. Next I hold Joystick1Button3 for one frame and loop up to 300 frames until player.parent_control becomes the car.

I parse the KeyCode from the string "Joystick1Button3" instead of using the enum member. That matches how the host's "key" line turns text into a KeyCode, so the test fails if that name stops resolving. The host is changing too: it now rejects unknown or undefined key names with a "host: no key" message instead of throwing. The test should assert that the car is parent_control, using Assert.Same.